Every test run is supposed to begin with the game's static state exactly as a new process would have it. The current reset falls short of that. It clears each writable static field to its default and then calls the type's static constructor again by hand. That repeats whatever the constructor does beyond plain assignments, and a type whose constructor the runtime has not yet run may still get it run later on first access. So one test can still affect the next. Runs should be independent and repeatable, whatever order the tests run in.

Right now the GameRun constructor walks every type in the game assembly that has no namespace, is not a generic definition and is not marked with StandInAttribute. For each one, ResetStatics sets every static field that is not a constant, not readonly and not a delegate to null or a default value. It then invokes t.TypeInitializer directly. The trouble is that calling the initializer by hand does not behave like the runtime's own single run. Anything the constructor does besides assigning the fields I just cleared runs once per test. That includes writing to readonly fields, which the loop skips. And if the runtime has not yet initialised a type, it may still run the constructor on first access, after the test has started. In both cases the "fresh" state depends on history.

I would rather capture the real fresh state once and replay it. A static constructor on GameRun runs before any instance exists, and for each qualifying type it calls RuntimeHelpers.RunClassConstructor. That makes the runtime run the initializer exactly once, its own way. It then records the value of every field that passes the same filter as before. Each new GameRun writes those values back. Engine.Reset, the cleared owned-products list, the output hook and Scenes.Register stay where they are.

Replaying a reference means handing the same object back, and a collection that started empty may have been filled by an earlier run. So when the recorded value is an ICollection with a count of zero, I build a new instance of its runtime type instead. Some cases still need a look. An empty array will not go through Activator.CreateInstance. A collection built with a custom comparer or capacity comes back without it. Non-empty collections and other mutable objects are still restored as the same reference, so any mutation to them carries over between runs. I should check which static fields in the game actually fall into these cases.

A test should pin down three things. A static field changed in one run reads its initial value in the next. A static list that starts empty and is filled during one run is empty again afterwards. Constructor side effects do not pile up across many runs.